The tax-calculation dialogs refer to the dialog zoom manager by its bare name. Alongside the WinSkattDialogs dialogs, that name should not be left to resolve to some other type. They must register and unregister with the same manager those dialogs use, so zoom behaves the same everywhere and the project builds cleanly.

Today this dialog calls DialogZoomManager.Instance.Initialize(this) during construction and DialogZoomManager.Instance.Deinitialize(this) at the end of its close handling, naming the manager without qualification. The new dialogs in the WinSkattDialogs namespace (StartAr, AskForMultiple, StateBS) use GeneralDialogFunctions.DialogZoomManager from within that namespace. From SkatteberakningDialogs, the bare name probably has to be pinned down. Another type of that name may be reachable through the imports, or the short name may no longer resolve at all.

I'll spell out WinSkattDialogs.GeneralDialogFunctions.DialogZoomManager at both call sites. I prefer that to a using alias because it is explicit and matches what the WinSkattDialogs dialogs call. Both calls must name the same manager, or a dialog would register with one singleton and unregister from another and stay tracked after closing. The sibling dialog in this namespace needs the same edit, and any other SkatteberakningDialogs file that uses the short name still needs a look. A test should open and close the dialog and confirm it is registered once and removed on close, with zoom applied as in the WinSkattDialogs dialogs.